When the audio wrapper loads a clip in the non-Android path, the loop, volume and mute settings made beforehand are lost. Volume also starts at 0, so audio is silent by default. Loading a new file while one is already loaded should release the old one first, so clips do not leak or overlap.

Right now `_volume` is declared without an initializer, so it is 0 until someone sets it. In the non-Android branch of `Load`, the loader callback creates a fresh `audioSource` through `NewAudioSource()` and assigns the clip, but never copies `_loop`, `_volume` or `_mute` onto it. Whatever the caller set before loading is stored only in the fields and never reaches the Unity source. The fix is to default `_volume` to 1f and push all three cached values onto the new source right after the clip is assigned, before `onLoad()` runs, so the callback sees a fully configured source. Calling `Unload()` at the start of `Load` releases any earlier source and clip before a new one is created.

I still need to check that `Unload()` tolerates being called when nothing is loaded, and whether the Android plugin path also honours the cached values. A test should set loop, volume and mute before `Load` and assert they hold on the source inside `onLoad`. It should also check that volume defaults to 1 and that loading twice leaves only one source.